The first wing (Hunter's Wing) adds nothing to how many dungeon tickets a player can hold. It should raise the dungeon ticket cap by one for each of its levels, so that buying and upgrading it pays off the way the other cap bonuses do.

Today DungeonTicketMax is 10, plus the "Beads of Desire" ranking item (gRankingItem[3]), plus the royal ticket item (gRankingItem_vip[2]), plus pop_shield_upgrade.GetShieldBonus_DungeonTicket(). No costume term feeds into it. The simplest fix is to add the wing's level to that same sum, using DEF_COSTUME.GET_WING_LEVEL(0) for the first wing. Because the cap is computed each time it is read, it follows the wing's level at once and there is nothing to keep in sync. I will also extend the summary comment so it lists the new term.

One thing to check is what GET_WING_LEVEL returns for a wing that is not owned. It probably returns 0, which is what the cap needs. If it returns something else, the cap would drop for players without the wing. The test should record the cap, buy the first wing for rubies, and then expect exactly one more ticket. That pins the bonus to one per level, counting from the first level.